Some names in the app no longer say what they hold. The database open-flags constant has a redundant "Const_" prefix. Elsewhere, locals like eggRadarIcon, bunny2, des and _s1–_s4 refer to content they no longer match. Renaming them should leave behaviour unchanged but make the code easier to read.

TrackerDatabase exposes a public const, Const_Flags. It combines ReadWrite, Create and SharedCache and is passed to the SQLiteAsyncConnection built inside the Lazy factory. The "Const_" prefix only repeats what the const keyword already says. I'm renaming it to Flags and updating its one use in the factory. The value and the storeDateTimeAsTicks argument stay as they are. The constant is public, so other code may reference the old name and still needs a look. A full solution build is the real check, because a missed reference fails at compile time, not at run time.

I'm doing the same cleanup in the other files. I'm renaming locals so they match what they hold: activitiesIcon and faqs for the images loaded from activities.png and faqs.png, description for the RSS label, _logo, and _sDays through _sSeconds for the countdown stacks. These are local renames only. No test is needed beyond checking that the pages build and render as before.